Watching a rewarded video through Tapjoy to the end grants nothing today. The video-incent and VIP-video popups never reach their success view, so players lose the gems or VIP time they were offered. A fully watched incentivized video should pay one reward. Interstitial videos and the offer wall should not.

The adapter currently subscribes to TJPlacement's content-ready, show and dismiss events and to Tapjoy.OnEarnedCurrency. The only path to a reward is therefore earned currency, which is how the offer wall pays. No video-completion callback exists, so AdSystem never hears that a rewarded video finished. I'll subscribe to TJPlacement.OnVideoComplete and keep the adapter thin: it just forwards provider and placement name to a new AdSystem.report_video_completed. The adapter shouldn't decide eligibility. AdSystem already tracks s_active_incentivized_alias, so it can pay one point only when the completed placement is the active incentivized one and not the offer wall. That covers interstitial videos and avoids double-paying the wall. A dismissal without completion still pays nothing.

Main now calls AdManager.setup, so the comment in request saying setup is never called becomes wrong. From what I understand, setup connects only while interstitials are enabled, so request still has to call initialize itself, and probably nothing else about connecting needs to change. Separately, the game's own interstitials are popups whose buttons can start a video, so IsBusy should ignore an active internal interstitial. Tests should check that one click on watch produces exactly one OnRewardGrantedEvent and that the popup reaches its success view. After claiming, the gems should rise by the offered amount and VIP time should be granted.